The cluster map over-extends each file extent by one 256-byte unit. A file's highlighted strip spills into the unit just past its end. Clicking that unit also selects the file, even when the unit belongs to the next file or to free space. Extents should cover exactly their own units.

Both the drawing code and the hit-test code turn the extent bounds into 256-byte units by dividing nStartSectorNo and nEndSectorNo by 256. The result goes to GetPosition for drawing and into the nStart <= curSectorNo && nEnd >= curSectorNo check for selection. The end bound is exclusive: it is the byte just after the extent. Dividing it alone therefore gives the first unit past the file, and the inclusive comparisons then count that unit as part of the extent. I am subtracting one from nEnd in both places so it becomes the last unit actually occupied. The drawing and selection then agree, and I am updating the comment to explain why.

An alternative is to make the comparison strict, nEnd > curSectorNo. That fixes selection but not GetPosition(nEnd), which would still mark the extra unit. Adjusting the value once keeps the two paths the same.

One edge case still needs a look. If an extent can ever be shorter than one unit, nEnd could fall below nStart. I also need to check whether other places in the project compute end bounds the same way.

A test should cover two extents that touch. Clicking the first unit of the second extent must select the second file, and the last unit of the first must still select the first.